In the wireless security panel, a Hex64 pre-shared key is accepted at any length from 13 to 64 characters, so a key that is too short can be saved. Hex64 should require exactly 64 characters, and the error message should say so. Dialogs shown by the panel should also release their resources once closed.

Right now, when comboBox_KeyFormat reads "Hex64", the validation rejects textBox_PreShareKey only if its length is under 13 or over 64, and the message states '13 ~ 64'. A 64-digit hex key has a single valid length, so anything from 13 to 63 characters gets through even though the format implies a full 64 characters. I'm switching the check to a strict length-not-equal-to-64 test and changing the message to say '64', keeping its existing wording, including "legth", so only the length text differs. The other key-format branches stay as they are. A test should set the format to Hex64, enter a 20-character key, and confirm that saving shows the '64' message and leaves PskKey empty.

While I'm in this file, the two dialog helpers call ShowDialog and Close and then drop the form without disposing it. Because these forms are shown modally, Close doesn't free them, so I'll add Dispose before clearing the reference. The same pattern in the other panels and classes gets the same fix.